When a player accepts friend recharges, the server replies with a summary message ("Recargas enviadas a tus amigos: 1. Recogidas de ellos: 1."), and linking an email replies with a confirmation. Today the client does not show these notices to the player. They should be displayed, and the tests should check the exact text.

Right now, RecargasDeAmigosSeMarcanYSeAceptan presses OnAceptarRecargas and then checks only state: mensajesrecarga is empty, ticketsactual goes up by one, and gListadoMails has no rows. Nothing checks what the player is told. The email-linking test in OpcionesTests is the same: it waits for the email credential and checks the account's credentials, but never looks at a message. The server already sends text for both actions, and we should display it and pin it down. Any client-side change needed to show it still needs a look in the other files.

In the recharge test, I will read the text from GUIMensajeBasico's widgetsMensajes.lbMensaje. I will assert the full string with the counts of 1 sent and 1 collected, because the fixture has a single accepted request and a single delivery. That also checks the message formatting, not just that some message appears. The email test will assert against its Mensaje helper. I will update both test comments to mention the server notice.